The scheduled check for updates never gives the user the server's answer. The unit's models are posted to the configured update address, but the dialog ends up with no latest version, link or notify flag. The server's reply should be kept so the dialog can offer the update.

In the address check, a response is treated as a redirect whenever haveResponse holds and ReadHttpWebConnectionResponce(response) returns true. That helper probably does more than look at the status, and may read the body. When the branch is taken, UrlAddress is overwritten with the Location header plus "?", even if no redirect happened. After the reply is parsed into _updatesData, the code also calls _updatesData.Clear() unconditionally, just before response.Close(). So even a good answer is wiped.

I'll base the redirect test on response.StatusCode == HttpStatusCode.Redirect, which is what the log message and the Location lookup assume. I'll drop the trailing Clear. The Clear in the "_responceDataList.Count < 3" branch stays, so short or garbled replies still leave nothing behind. Whether the helper is still needed elsewhere needs a look.

The check also has to be reachable. The data layer needs a case for the eModelUpdated interrupt that queues CheckUpdateGeneral. The enum needs FaUpdateSwDownloadStatus to share eModelUpdated's value rather than being 245. A test should point UrlAddress at a local HttpListener and call AddUpdatesToScheduler. It should check that a POST arrives, reply with LatestManager, LatestManagerURL and LatestManagerNotify lines, and then see that ManagerVersion is "9.9" and Notify is true.